XButton styles are named after their meaning (Normal, Success, Action, Warnig), so a button that only needs a colour, such as a title-bar button, must borrow a semantic name. Users want styles they can pick by plain colour name, Blue, Green, Orange and Gray, giving the existing colours.

Right now the ButtonStyle setter on XButton switches on _buttonStyle and sets BackColor. Normal gives 204,206,219, Success gives 0,166,208, Alert gives Red, Action gives 103,230,103 and Warnig gives 255,182,16. The enum is adding Blue, Green, Orange and Gray. Without matching cases in this switch, picking one of them would leave BackColor at whatever it was before. The new header panel creates its turn and blur buttons with XButtonStyle.Blue, so that gap would show up immediately.

I'll make each colour name a fall-through case next to the semantic value that already produces that colour: Gray with Normal, Blue with Success, Green with Action, Orange with Warnig. That keeps one source per colour, so the two names can't drift apart, and it is simpler than a separate mapping. Existing styles keep their colours. A test should set each new style and check that BackColor equals the colour of its semantic twin.